OAuth error responses from the server are not recognised. Whatever the server sends, whether invalid_grant, invalid_client or another standard OAuth error string, the client reports the generic ApiOAuthUnknownError. Callers therefore cannot tell an expired or revoked grant from a bad client or a bad scope. Each standard OAuth error string should map to its specific ApiErrorCode so the app can react correctly.

When an error payload comes back, the code starts with MILEZOAuthError.Unknown and turns the error string into an enum value. The comment says the match ignores case, but case is not the only difference. The enum members are PascalCase names such as InvalidGrant and UnsupportedGrantType, while the OAuth wire values are snake_case, like invalid_grant. So the underscores keep any string from matching. Every response probably falls through to Unknown, and the switch sets ApiOAuthUnknownError.

I could add an explicit string-to-enum table, or put per-member attributes on the enum. Both leave two names to keep in sync. The simpler fix is to rename the members to the exact wire strings: invalid_request, invalid_client, invalid_grant, unauthorized_client, unsupported_grant_type, invalid_scope, and unknown. Then the existing name-based, case-ignoring match works unchanged, and upper-case variants such as INVALID_GRANT still match. Strings that match no member still keep ApiOAuthUnknownError. The switch cases and the initial value of errorType must use the new names. The enum definition changes too, and I still need to check every other reference to the old member names.

Tests should cover four things:
- each of the six wire strings maps to its specific ApiErrorCode;
- an upper-case variant maps the same way;
- an unrecognised string yields ApiOAuthUnknownError;
- the literal string "unknown" yields ApiOAuthUnknownError.